Reopening or reloading the multi-logger graph can leave it blank or broken. Releasing the old graph runs later on the UI dispatcher and can dispose and null out charts that were created after the release was requested. Only the charts that existed at release time should be torn down.

ReleaseGraph queues a delegate with mainDispatcher.BeginInvoke. That delegate reads the analogChart and binarChart fields only when it finally runs. If new charts are assigned to those fields between queuing and execution, which probably happens when a graph is rebuilt right after a release, the delegate disposes the new wrappers and sets the fields to null. The freshly built graph is lost, and the old wrappers are never disposed.

My fix captures both fields into locals before queuing, so the delegate disposes exactly the instances that existed at the call. It clears a field only if the field still refers to that captured instance. I prefer this to switching to a synchronous Invoke, because that would change threading behaviour and could block or deadlock callers. When both locals are null the delegate does nothing. A test should call ReleaseGraph, assign new charts before the dispatcher runs, and check that the old charts are disposed while the new ones stay assigned and undisposed.